In the method that applies a new mesh attribute to each record in meshTbl, the two flags derived from newMeshAttr are called b and c, so a reader cannot tell what they mean without decoding the conditions. Rename them so the intent is readable, with no change in behaviour.

Right now the method computes two booleans from newMeshAttr before looping over meshTbl. The first, b, is true when the attribute is RiverOrLake or OutFlowBOrder and is written into IxravioHasRiverOrLake on every record. The second, c, is true only for OutFlowBOrder and decides whether the record's attribute is changed back to RiverOrLake and IxravioInitDepth is set to 0.0. The comments explain the intent, but the names b and c carry none of it, so readers have to rebuild it from the conditions.

I'll rename them to hasRiverOrLake and isOutflowBorder, matching the fields and comments they relate to. I'm keeping the values computed once before the loop rather than inlining the comparisons at each use, because hoisting them is fine and the names now document them. Both are locals, so nothing outside the method needs to change. Behaviour stays the same: existing tests for the OutFlowBOrder case (river flag set, attribute stored as RiverOrLake, depth zero) should still pass as they are.